The New Project window in the publish module no longer builds cleanly against the current core. It still imports GUI template, CocoConvert and Code IDE controller namespaces that it does not need. It also reaches the editor's services through a namespace import, while the other publish windows now use them as a static class. The file should compile with only the dependencies it actually uses. Its behaviour must stay as it is: suggesting a free default name such as "SolnoriaProject1", filling in the default path, and warning when a project folder with that name already exists.

Right now the window pulls in DorreNix.Core.GUI, DorreNix.Core.GUI.Templates, DorreNix.Core.GUI.CocoConvert and Modules.Communal.SolnoriaCodeIDE.CodeController. None of them are needed for filling entry_name and entry_path, numbering the default name in GetDefaultProjectName, or checking for a duplicate folder before creating. It also imports DorreNix.Core.Services as a namespace. The sibling publish code reaches MainWindow, ProjectOperations and similar members through `using static DorreNix.Core.Services`, so this file should do the same. I will drop the unused imports and switch to the static import, keeping System.IO, Gtk, DorreNix.Projects, the adapter and the multi-language usings.

Once the imports change, the bare name Path is no longer reliable in this file. Gtk is imported alongside System.IO, and the static import of Services probably brings more names into scope. I would rather not depend on which Path the compiler picks. So every Path.Combine call becomes System.IO.Path.Combine: the default path assignment, both calls in GetDefaultProjectName (the first candidate and the numbered loop), and the duplicate-project check before creation. Directory and File can stay unqualified, since nothing else claims those names. I also need to check the rest of the file for any member that came from a removed namespace.

The numbering logic stays as it is. If the path is missing, the name has been edited, or no folder with that name exists, the name is returned unchanged. Otherwise the first free suffix is appended. A test should open New Project from the menu with a "SolnoriaProject" folder already present, expect "SolnoriaProject1" in entry_name, and click MainButton. It should then confirm the .ccs solution and MainScene.csd open and the window hides. A second case should check that a name whose folder already exists still shows the duplicate warning.